The main FinApp window code does not build cleanly against the current reporting and window-manager libraries. The day-book report menu items refer to `ReportType` in a way the compiler cannot resolve to the reporting library's type. The audit trail form is opened with tab values that no longer match the `GenericForm.genTabs` values used elsewhere. Both need to compile again, and the audit trail should still open as a Generic-group tab.

The receipts and payments day-book handlers build a `ReportOptions` with a bare `ReportType.ReceiptsDaybook` or `ReportType.PaymentsDaybook`. That name probably either no longer resolves through the imports or now clashes with another `ReportType` in scope. Qualifying it as `Reports.UI.Win.ReportType` settles which enum is meant. It leaves the imports alone, so nothing else that relies on them can break. The OK/cancel behaviour around `SelectGroup` does not change. The audit trail `CreateForm` call passes `genTabs.List` and `genTabs.NoTabs`. Other FinApp parts that are being updated with it pass Main/None, First/Last and Details/NoTabs. All of them are moving to `genTabs.Introduction` and `genTabs.ShowAllTabs`, so the enum probably now offers those values in place of the old ones.

I'm using the same pair here rather than picking a different value per form, so every caller stays consistent. I still need to check what `Introduction` and `ShowAllTabs` actually do in `GenericForm`. In particular, I want to confirm that `ShowAllTabs` doesn't change how `DoOverviewSettings` keeps Generic tabs visible. The group, title, "NO GUID" and `DuplicateFormTypes.NoDuplication` arguments stay as they are. A test should confirm that the project compiles, that both day-book menu items open the right report and select Customers or Suppliers only on OK, and that the audit trail opens once under the Generic group.